Sequence waits run on a dedicated SequencerTimer singleton, even though the game already has a general GameTimerScheduler that is created and released alongside it. I want sequences to use the shared game timer and the separate sequencer timer singleton gone. That leaves one timing path to maintain and reason about.

Today the sequence run schedules each positive wait with SequencerTimer.Start(wait, Run), keeps the handle in timer_, and on Stop calls SequencerTimer.Stop(timer_) before finishing. The module setup creates and releases MonoSingleton<SequencerTimer> right next to GameTimerScheduler and FrameScheduler. So there are two timer singletons doing the same job. The plan is to call GameTimerScheduler.Start and GameTimerScheduler.Stop with the same arguments and drop SequencerTimer from Initialize and Uninitialize. A thin wrapper around GameTimerScheduler is not worth keeping.

I need to check that GameTimerScheduler's Start returns a handle type that fits timer_. Its Stop should accept a null or already-fired handle, because Stop can run after the last wait has fired. Other callers of SequencerTimer probably need moving too, and probably the class itself can go. I'll update the header comment. A test should show that a sequence with waits still reaches its completion callback. It should also show that Stop midway cancels the pending wait, so Run never fires afterwards.